The storyline view no longer builds against the current content model. The story result value it uses for a story's opening text appears to have been renamed, and the bare name Lore is probably ambiguous now. The view should build again and show the same text, actor links and lore links as before.

The storyline view switches on a StoryResult in three places: parsing the story text, resolving actor links and resolving lore links. In each, the first case is StoryResult.Initial, which sends it to the plain story.Text, GetActorLink or GetLoreLink. The content model probably now calls that value StoryResult.Default, so those cases stop compiling. I only rename the case label and keep every branch and the Success handling as they are. The enum also still needs a check for any other member that changed. Adding an Initial alias back to the model would just keep two names for one meaning.

Lore probably collides with a namespace or type of the same name. Other views are fixing the same kind of clash for Ability and Clique with local using aliases. I add a Lore alias next to the existing Story alias so the file reads the same way. A test should pin down that the Default case still returns the unqualified text and links.